Some conditionals in the ship sail-handling code wrap their comparisons in a redundant extra pair of parentheses, such as the check for reef sails or anchor/drift. This is noise that style checks flag and that hurts readability. Remove the redundant parentheses without changing how sails are raised or lowered.

The sail transition logic compares the current `sails` value against the requested `state` and calls `SetSails` or `LowerSails` with the right material set from `_ship3D`. Three of the inner `if` checks carry doubled parentheses. One tests `state == Sails.ReefSails`, and two test `state == Sails.Anchor || state == Sails.Drift`. The inner pair groups nothing, so it is purely cosmetic clutter. It probably trips a redundant-parentheses analyzer too. I keep a single pair around each condition, which C# requires, and leave the `||` expressions as they are. No precedence question arises because nothing else is combined with them.

Behaviour must not change. Every branch should still call the same method with the same material array, such as `noReefSailMats`, `reefSailMats` or `allSailMats`. I'll give other files a look for similar patterns. A test here only needs to confirm that each sails-to-state transition still picks the same call and materials as before.